Each time `AddObserver` is called on `NSNotificationCenter` or `NSDistributedNotificationCenter`, the temporary `NSString` holding the notification name is never released. Apps that register many observers slowly accumulate native strings. The temporary should be freed once registration completes.

In both `AddObserver` methods I build an `NSString` from `notificationName` and pass it to `objc_msgSend_void` with `_addObserver`, the observer handle and `NSNotificationObserver.NotificationSelector.Handle`. After that the local `nameStr` just goes out of scope. Nothing disposes it, so the native object lives until a finalizer runs, if `NSString` has one at all. The Objective-C notification center probably copies or retains the name it needs, so our wrapper can release its reference as soon as the call returns.

The smallest fix is a `using var` declaration on `nameStr`. That disposes the string at the end of the method, after the message send, on every path out. An explicit try/finally would do the same job with more noise. I still need to check that `NSString` implements `IDisposable` through `NSObject` and that disposing releases the handle only once. A test should register an observer, post the named notification, and confirm the handler still fires after the temporary has been disposed.